The data-management export test leaves residue behind. Each run creates an export task for 法人单位表 in n_task, along with a completion message about it, and neither is ever removed. Repeated runs keep adding to the shared database. The test should clean up the task records it causes, as it already restores the county rows.

Right now the test reads the county's rows from 法人单位表 and then posts back btnExport, which starts a background task named "导出[法人单位表]的数据". It uses Tools.Tasks to snapshot the existing task serials so it can tell its own run apart. The finally block calls Tools.Restore to put the county rows back, but nothing deletes the task row. Nothing deletes the message saying the task finished either. That includes the n_MessageProcess entries for that message. I want one shared cleanup helper in Tools, because the sibling export test has the same problem with its own "导出法人单位数据" task.

The helper has to delete in dependency order: n_MessageProcess first, then n_message, then n_task. It matches messages by their 主题 of the form 任务 "name" 已经完成. To call it from finally, I have to declare `task` before the try, since it is currently declared inside it.

One thing I am unsure of is a run that fails before the export. In that case the cleanup may also remove tasks of that name left by earlier runs. That is probably acceptable for a test database. A check would be to run the test twice and confirm that n_task holds no rows with that name afterwards.